The platform test suite covers voice only through playback, and the photo picker test stops once the picked texture arrives. Neither the voice-message round trip nor the photo upload and download path against a web host is exercised. I want a test that records a short voice message, checks that it is uploaded and held with a sensible duration, then downloads and plays it to completion. I also want the photo test to upload the picked image, download it by the returned id and compare the bytes. Both paths depend on the network, and they can break without any test noticing.

Right now the photo picker test writes a small PNG to the temporary cache path, points PhotoManager at it and opens the picker through UploadPhoto. It then runs the engine with Engine.RunUntil until the callback delivers a texture, and checks that the texture is 64 by 48. That proves decoding works and nothing more. Nothing in the suite drives VoiceManagerYY through record, stop, hold, download and play. Both of those flows talk to a server, so I start a local WebServer on Application.dataPath with port 0. I set Engine.WebHost to its address and reset it to null in a finally block, so a failure cannot leak the host into later tests.

The work that finishes these flows runs on other threads: the HTTP server, the upload and the download. Advancing simulated frames with RunUntil is not enough, because it can finish its frames before the server has answered. So I add a small helper, Until. It steps Engine.Frame with a chosen dt, sleeps 10 ms between steps in real time, and gives up after five seconds of wall clock. It returns a bool so each test can assert on it rather than hang. The default dt of 0 lets me wait for I/O without moving game time. For the playback completion check I pass 0.1 so the clip actually advances.

For voice, I init and log in the SDK, register a hold callback and a play-complete callback, then start recording. I run two seconds of frames at 0.1 s steps and stop with upload enabled. The held item's second field should land between 1.9 and 2.2, which allows for frame rounding without accepting a zero-length or doubled recording. I download by item.fid and wait until the AudioSource on the voice manager is playing. The clip length should match the recorded duration to two decimal places. Completion must not have fired yet at that point. It should fire only once time advances. This pins down that the completion callback does not fire early.

For the photo test I rename it to say the callback uploads the texture. Inside the picker callback I call NetPhpManager.SendImage with a Lua table photoParam. I set that table up through LuaManager, running InitStart and then DoString to give it a uid. The upload sends the texture's JPG encoding. The answer is JSON; I parse it with MiniJsonExtensions.hashtableFromJson, read data.fid, and write that back into the same Lua table. Then I call DownLoadImage with it. The downloaded bytes must equal the original PNG bytes rather than the JPG that was sent. That probably means the test server serves the file from the picked path rather than echoing the upload. I still need to confirm what the server actually stores.

I reuse the existing dimension assertions after the upload answer arrives, since picked is set in the same callback. Nothing else in the project needs to change for these tests as far as I intend.